The visual config editor builds its own list of every channel by hand: global, ADC base, the ADC and AUX clusters, engine, and the engine ADC/AUX clusters. The controller already knows this set for each caller. The editor should use that one shared definition so the two lists cannot drift apart.

Today the editor's AllChannels reaches into dCtrlr.Cfg and adds Global, ADCBase, the ADC and AUX cluster channels, Eng, then the EngADC and EngAUX cluster channels, in that order. The SPISupport control class has an AllChannels(string caller) of its own that collects the same kinds of trees, global, adcbase, eng and the four clusters, for a named caller. It is private, so the editor cannot call it and keeps its own copy. Any new tree added on the control side would be missed here.

My plan is to make the control's AllChannels public and have the editor return dCtrlr.Owner.Control.AllChannels("VisualCfgEd"). Keeping the hand-built list but checking it against the control would still leave two definitions. I still need to check that the control resolves "VisualCfgEd" to the same trees the editor used from dCtrlr.Cfg, and whether the order comes out the same, since callers may index by position. A test should compare the old and new channel lists for the editor, both the count and the order.